Today a toggle's handler runs only when a test command sets the toggle, so a real player's click doesn't reach the audio-mute and quality settings. Any change to a toggle's value, however it happens, should run the handler bound to it.

Right now Commands.Set assigns toggle.value and then looks up a Hook on the same object and calls Fire. The builder's Toggle helper wires each settings toggle by adding a Hook with a Target and a method name. So the binding is invoked only on the command path, not when the toggle itself changes. That is backwards: the command is just pretending to be a player and should go through the same route a player does. I'll give the toggle itself the handler, passed as a System.Action to its onChange (settings.MuteAudio, SetQuality and so on), instead of using reflection on a method-name string. Set then only assigns value and leaves it to the toggle to call the handler.

With Fire gone, Hook's only job is the show-time call, so the OnShow flag drops and OnEnable invokes whenever Target is set. The heroes screen hook stops setting OnShow. I should check that UIToggle calls onChange whenever its value changes, and whether unchanged values or group members switched off as a side effect also trigger it. Tests should set a toggle with the command, and separately change its value directly, and in both cases check that the settings handler ran.